The access-rule setup that grants full control to the current user, LocalSystem and the built-in Administrators group carries a redundant cast of each SecurityIdentifier to IdentityReference. It adds noise to an already long line. The code should read more plainly while granting exactly the same permissions.

The loop builds a protected ACL. SetAccessRuleProtection(true,false) runs first. The loop then walks over three SecurityIdentifier values: the current Windows user, S-1-5-18 and S-1-5-32-544. For each it adds a FileSystemAccessRule with FullControl and Allow. Each id is cast explicitly to IdentityReference before it goes to the constructor. SecurityIdentifier already derives from IdentityReference, so the conversion is implicit and the cast does nothing. The loop variable is typed SecurityIdentifier, so overload resolution should still pick the IdentityReference constructor and not the string one. I will drop the cast and leave the rest of the statement alone.

I am also folding a temporary variable into its call in LoadConfig elsewhere, in the same spirit. Neither edit should change behaviour. The thing to pin down in a test is that the resulting ACL still has protection set and holds exactly those three FullControl allow rules for the same SIDs.